When user info arrives from the server, the range checks on gender, current platform and current app id compare against hard-coded literals (3, 5, 2). If any of these enums gains or loses a member, the checks drift out of step without anyone noticing: valid values get dropped, or out-of-range ones get cast into undefined enum values. The bounds should follow each enum's actual size.

Right now the notify handler in `User` casts `InfoBase.Gender`, `PlatformCurr` and `AppIdCurr` to their enums only when they fall in 0 to 2, 0 to 4 and 0 to 1. It tests each upper bound against a bare number. An out-of-range value leaves the earlier setting in place, which is the behavior I want to keep. The trouble is that the numbers repeat what the enums already define. The enums appear to end with a count member (`AvatarGender.GenderCount`, `AvatarPlatForm.PlatCount`, `AppId.Count`), so I will compare against `(int)` of those. If the enums grow, the check then grows with them. I will keep the lower bound of 0 and the strict less-than. The comment above the checks quotes specific ranges, so I should check it still holds, or make it less specific.

This only works if each count member really sits last and its value equals the number of real members. I need to confirm that in the protocol enum definitions. The same literal pattern shows up in `GameUser` (action type, net status, gender) and `GameTable` (table status, end type), so I am changing those together. A test should feed each field the largest valid value, the count value itself, and a negative value, and confirm that only the first one is applied.